Two things about the land screen need test coverage. First, the bones pit beside the collect badge should show its fill level and go empty once the player collects. Second, when the player comes back with enough new experience to unlock dangers, the land's art should show a tip for each new unlock, and the tip's Next button should step through them in order. Today neither behaviour is checked.

The current test clocks six units forward and steps StandIn. It then checks that the bones badge appears, that clicking it credits 260 to PersistantPlayerData.SoftTotal, and that the badge is hidden after 60 steps. It never checks the pit the badge sits under. I'll take badge.parent as the pit. Before the click I'll assert that its "Small" child is active and its "Medium" child is not. After collecting I'll assert that neither the badge nor "Small" is active, since the pit should read as empty.

For unlock tips I'll add a separate fact. I won't fold it into an existing one, because it needs its own fresh state: reset StandIn, set SaveData "Experience" to 180 before Boot, then find "ToolTip" under LS_WorldManager.active.GetCenterArt(). The test pins three things: the tip is visible, the first title is "Guards", and invoking "Next" changes the title to "Pit traps". Comparing both titles together as one array keeps the order explicit. I'm assuming 180 experience crosses exactly those two thresholds. That probably needs checking against the unlock table.